The deduction-section lists read the financial year from ClsCommon.BL.strFinYear, while sibling lookup classes read it from other holders. The year is meant to come from one place, so that every list filtered by year agrees and stays correct when the year changes.

Both methods in this file decide between the newer and older section lists with the same test: Convert.ToDouble(ClsCommon.BL.strFinYear) >= 2016. The comment on the second method already warns that the two tests must change together, or the code list and the description list disagree for a year. The issue is the source of the year. ClsCommon.BL sits in the DataGridForms namespace. Neighbouring lookup classes read it from GlobalVariable or value_holder instead, so a year set in one holder can leave these lists stale. I'm pointing both tests at A.GlobalData.Data.strFinYear, which the other list classes are moving to as well. Once nothing here references ClsCommon, the DataGridForms using can go.

I'm leaving the threshold and the comparison exactly as they are. Only the source changes, so I'm not adding any parse guard. A non-numeric year still throws in Convert.ToDouble, as it does now. Other callers of ClsCommon.BL.strFinYear probably still need a look. A test should set the shared year to 2015 and to 2016 and check that both methods switch lists together, including the blank-code first entry.